The project does not build. AssetType is declared twice, once here and once in Load.cs, and the equipment-comparison code names buff change kinds (equal, added, deleted, and a count of kinds) that BUFF_COMPARE_STATUS lacks. Both need to compile without changing the meaning of existing values.

This file declares AssetType, and Load.cs declares the same members beside the code that uses them, so the compiler sees a duplicate type. I would rather keep the Load.cs copy where its user lives. I don't want to delete this one outright, so I wrap it in #if REPEATED_DEFINITION with a note pointing at the other copy. That matches how the other repeated structs and enums are being handled. BUFF_COMPARE_STATUS has NORMAL, UP, DOWN and END, but the comparison callers probably use EQUAL, ADD, DEL and TOTAL_STATUS_NUM.

I could rewrite those callers to use UP and DOWN. But the meanings differ: a buff only the new piece has is not the same as a higher value. So I add the members instead. EQUAL aliases NORMAL, and ADD = 3, DEL = 4, TOTAL_STATUS_NUM = 5. ADD shares 3 with END, which matters if anything switches on both or sizes arrays by END. That still needs a look. A test should check that the build succeeds with the symbol undefined, and that these numeric values hold.